The check for whether a non-admin user may edit an article through its categories does not bind every parameter that the shared edit-categories query uses. Users without rights should get a clean "not permitted" answer on the event attendee page, not a failure or a wrong result.

The final return of this permission method joins ArticleCategories against PermissionsDB.EditCategoriesSql. It binds @ArticleID, @PortalID, @UserID and @Now. The shared SQL probably also refers to @IsAdmin, so that one placeholder is left unbound here. Depending on the provider, that either throws or compares against NULL. In both cases the answer for an editor or a plain user is unreliable. I still need to look at EditCategoriesSql and its other callers to confirm how @IsAdmin is used there.

The fix is to pass "@IsAdmin", 0 alongside the other parameters. I am not rewriting the fragment or copying its logic inline, because the other callers depend on the same text. Passing 0 looks right because this fallback is probably reached only for non-admins, with admins handled earlier in the method. I still need to check that. A test should load the attendee page for an event as admin, editor and user. The admin should see the registrations with their states and working paging. The editor and the user should each get "not permitted".